In the dragon egg hatching roll in DragonEggData, the random roll is stored in a variable called isGetMaxValue. That name reads like a boolean flag and misleads anyone reading the selection logic. The variable should be named for what it holds, so the weighted pick is easy to follow and review. Behaviour must not change.

The method rolls UnityEngine.Random.Range(0, DragonRateMaxValue) and stores it in an int named isGetMaxValue. It then walks DragonIdList and takes the first dragon whose range holds the roll, using x inclusive and y exclusive. The "is" prefix reads like a bool, or like a check against the maximum. That clashes with the comment above it, which says the roll goes from 0 up to the maximum but never reaches it. Reading the comparison isGetMaxValue >= x is confusing for exactly this reason.

I'll rename it to randomValue in both places it is used: the declaration and the range check. The comparison operators, the exclusive upper bound and the break stay as they are, so nothing about the pick changes. The variable is local, so nothing outside the method needs updating. I'll also probably look for the same misleading name elsewhere in the class. A test only needs to confirm that a fixed roll still maps to the same dragon id, including a roll that lands exactly on a range boundary.